Opening the main form fails because several control and menu arrays are declared without a size. The first write into them throws a null reference. Among these are the eight channel link buttons and the speaker selection menu items. The form should start and fill these arrays without errors.

In this file, LinkBt and BtSpeakers are declared as arrays with no bounds, so they stay Nothing. The comment on LinkBt says it holds 8 highlighted buttons and marks linked channels in LimeGreen. Any init code that assigns LinkBt(i) or BtSpeakers(i) therefore throws before the form is usable. I am giving each array fixed bounds in its declaration: LinkBt(7) gives eight slots, indexes 0 to 7, and BtSpeakers(23) gives twenty-four. I prefer this to adding ReDim calls inside the init routines. It matches how the sibling partial-class files size their arrays, and the arrays exist before any handler can touch them.

The bounds need checking against the loops that fill and read these arrays. Whatever fills the speaker menu must not go past index 23, and the link logic must stay within 0 to 7. This is probably tied to PeqChNMax, which defaults to 7 elsewhere. A test should open the form and fill both arrays with no exception, then toggle a link button to confirm its back colour changes.